The method that picks the farthest non-flying enemy still returns flying units, despite its name. Units relying on it can lock onto air targets they shouldn't hit. It should skip flying enemies, as the nearest-enemy variant already does.

Right now 找到最远非飞行的敌人 loops over the given array and keeps any live enemy, meaning any entry whose MainController has 当前血量 above 0, that lies farther away by squared distance. It never looks at is飞行系. A doc comment even warns about this mismatch with the nearest variant. So a caller asking for a ground target can get a helicopter or fighter. The fix is to add the !is飞行系 check to the same filter. I'm not moving the check to the call sites, because the name already promises the filtering and the nearest variant does it inside the method. The warning comment then becomes wrong and should go.

Edge cases: if every live enemy flies, nothing passes the filter. The result stays null and the distance stays 0, the same path the existing comment describes for no live enemy. Callers probably already handle that case, but it's worth a look. A test should put one ground enemy and one farther flying enemy in the array and check that the ground one comes back. It should also check that an array with only flying enemies returns null.